Several controls on the QSL card form have stopped responding. Changing the PictureBox transparency spinner no longer redraws PictureBox1. The PictureBox50 text label does not paint its text, and it can no longer be dragged to a new position or have that position recorded when the mouse is released. The handler methods still exist, but nothing seems to call them. The same fault appears on other overlays and buttons across the form. These controls need to respond to user input again so the card can be edited.

The methods in this file are ordinary Private Subs with event-handler signatures: P3_NumericUpDown1_ValueChanged, PictureBox50_Paint, PictureBox50_MouseUp and PictureBox50_MouseMove. None of them has a Handles clause. Unless something wires them up with AddHandler, which I still need to check, they never run. PictureBox1 is not invalidated when P3_NumericUpDown1 changes. PictureBox50 never draws its font text. Its MouseMove logic, which moves the box while the left button is held, and its MouseUp logic, which stores Pic50X and Pic50Y, are dead. The same pattern shows up in the sibling partial files of Form1: PictureBox48, PictureBox51, PictureBox53, Button4, Button71, NumericUpDown1, Rem_NumericUpDown3/4, TextBox15 and Rem_CheckBox2.

The controls are form members used directly by name, so they are probably declared WithEvents in the designer. If so, the simplest fix that matches how the rest of Form1 is written is to add Handles clauses. AddHandler calls in a load routine would also work, but they spread the wiring away from the handlers. Before adding Handles, I need to confirm that no AddHandler exists for these events. If one does, the handler runs twice, and for MouseMove that would double the drag offset. In the other files some MouseDown handlers are missing entirely: PictureBox51 and PictureBox53 need them to set up the drag origin and the right-click ContextMenuStrip1 items, and PictureBox1 needs one for its right-click ContextMenuStrip1 items. The PictureBox50 MouseDown near the top of this region needs the same check.

To test, I would change P3_NumericUpDown1 and confirm PictureBox1 repaints. I would check that PictureBox50 shows its text, drag it with the left button, and verify that Pic50X/Pic50Y match its final Location after release. I would also confirm that each handler fires exactly once per event.